BuilderPreview keeps the construction and a right/wrong flag that nothing ever reads. Its summary also promises that the ghost is marked right or wrong, which it never is. That dead state and the claim mislead whoever touches the preview next, so both should go. Placement behaviour stays as it is.

Right and Wrong both call Place. Place stores the construction in _construction and the flag in _isRight, then sets the transform's position and rotation and activates the object. The stored fields feed nothing visible, since no material or colour change depends on _isRight, and the class summary overstates what the preview does. The flag is the only difference between the two entry points, so they end up placing the ghost the same way. I'm trimming Place down to position and rotation, dropping both fields, and rewording the summary to say only that the ghost is shown where it would go.

I keep Right and Wrong with their current signatures, construction parameter included. Callers probably still pick one or the other, and keeping them means no call sites change. Removing them or collapsing them into one method is a larger, separate change. _gizmoPosition stays untouched. A test should check that calling either method moves and rotates the transform and activates the GameObject identically.